The ticking clock sound comes back at the wrong moment when a paused round is resumed. It should only restart during the last five seconds of the round. The tick-tock and alarm clips are also asked to load their audio data even when they are already loading or loaded. Only clips that are not yet loading or loaded should be loaded.

The load guards for tictac_clip and dring_clip join two negated equality checks with ||. A clip can never be both Loading and Loaded, so at least one side is always true and LoadAudioData is called every time. Switching to && means loading only happens when the state is neither Loading nor Loaded. That is what the mouche and music clip loaders are being corrected to with their !(A || B) form. I keep the object.Equals style here and just fix the operator.

On resume, when niveauTermine is false, depart is rebuilt as now minus tempsRestantSecondes. That means tempsRestantSecondes probably holds elapsed seconds despite its name. So comparing it to 5.0 unpauses the ticking at the start of a round, not at the end. Renaming it would touch more code, so I leave the name. Instead I compare dureeDuRoundActuel.TotalSeconds minus that value against 5.0. The boundary stays inclusive at exactly five seconds left. A test should resume a round once with more than five seconds remaining and once with five or fewer, and check whether tictacaudioSource is unpaused.